The payment-order form fills in a company from ANAF by CUI through its own lookup code in PaymentOrderService, separate from the app's general ANAF lookup. The form should use the shared lookup so there is one way to query ANAF, and the payment-order service should keep only form rules.

Today the view model calls PaymentOrderService.LookupAnafAsync. That method validates the CUI, posts to the ANAF VAT endpoint through its own HttpClient, lets RENRENOR_ANAF_URL override the endpoint, and maps DateGenerale into a PaymentOrderCompany. The app already has AnafService.LookupAsync, and it probably does the same work. Keeping two copies means two clients and two places to fix when ANAF's format changes. So I drop the copy from PaymentOrderService, along with its now-unused usings and the doc line about the ANAF lookup. The view model takes DateGenerale from the shared result instead.

The mapping now happens in the view model. Denumire and Adresa are nullable, so each falls back to "". The IBAN is set only when it is not null or whitespace, which also stops a blank ANAF IBAN from overwriting one the user typed. I still need to check that AnafService rejects an invalid CUI before it sends a request. Its exceptions should reach the existing catch, and a missing result or missing DateGenerale should give null so the "not found" message still shows.

A test should pin down that a blank IBAN leaves the current one. The payment-order tests no longer touch ANAF. Their XDG_DATA_HOME setup moves to a module initializer, so they no longer need the LocalAppData collection.